The Lornetec.Culture.SupportedCulture enum has renamed its members from language names like EnglishUS and GermanDE to locale-code names like EnUS and DeDE. The frontend bundle's culture-to-locale switch still uses the old names, so it no longer compiles against the updated culture library. The mapping needs to follow the new member names, and each supported culture must still resolve to the same ELocale value as before. This matters because the frontend's language selection depends on that mapping.

The switch in this file takes a Lornetec.Culture.SupportedCulture value and sets a Lornetec.FrontendBundle.ELocale. It covers ten cultures: US English, German, French, Polish, Filipino, Spanish, Japanese, Dutch, Brazilian Portuguese and Swedish. Every case names the culture by language, such as EnglishUS or FilipinoPH, while the matching ELocale member already uses a code, such as EnUS or FilPH. The culture enum now uses the code style too, so every case label points at a member that no longer exists.

The fix is to rename each case label to the new member, for example EnglishUS to EnUS and FilipinoPH to FilPH. The locale assignments and the default branch stay exactly as they are. I could swap the switch for a name-based parse, since the two enums now share member names. I'm not doing that. It would silently tie the two enums together and change how unknown values reach the default, and the explicit switch keeps the mapping easy to read. One edge case is Filipino, which uses the three-letter "Fil" prefix rather than two letters. I need to pair it carefully so the FilPH case still sets ELocale.FilPH.

Other code probably still uses the old SupportedCulture names, and those places need the same update. The surrounding work is mostly using-directive cleanup in other files and doesn't affect this mapping. A test should check every SupportedCulture value against its expected ELocale, one for one, and confirm that an unlisted value still falls through to the default branch.